When the module parameter file is missing from the data folder, refreshing the database fails with an ArgumentException instead of the FileLoadException every other load failure produces, so callers cannot handle it uniformly. Weather values also parse differently depending on the thread culture, and user files with positive ids other than 1 go through decryption. Loading should behave consistently and predictably.

Right now each version read in DatenbankAktualisieren sits in its own try block that catches only FileLoadException and sets _error. ReadModulParaVersion throws ArgumentException for a missing file, so that failure skips the catch and escapes as a different exception type. The fix I prefer is to widen those catches to Exception rather than change what ReadModulParaVersion throws. Then any failure in a single file sets _error, and the method probably still turns that into its usual FileLoadException. Along the same lines, every positive id should load the user file as plain XML, with id 0 alone decrypting the shipped file. A document that fails to load should throw FileLoadException instead of failing later on a null navigator. The weather parser also needs to pass provider to Convert.ToDouble, as the other data readers do, so the thread culture no longer changes the values.

In the tests I copy every daten_xs* file except daten_xs5 into a temp data folder, call Init, and assert that DatenbankAktualisieren throws FileLoadException. I also want a test for ReadWinkeldaten. It writes a site CSV with four header lines and comma decimals such as 30,5, then checks that the elevation and azimuth come back in radians, including a negative azimuth.